The grenade battle button has naming slips. The smoke-grenade change handler is misspelled as "OSmokeGrenadeChange", which breaks the On-prefix convention its sibling handlers follow. The count setter's parameter is a terse "val". Rename both for readability and consistency. Button behaviour must stay exactly the same.

UIGrenadeBattleButton subscribes three handlers to Boot.Data events: OnGrenadeChange, OSmokeGrenadeChange and OnFlashGrenadeChange. The smoke handler is clearly missing its "n". It works fine, but it reads like a typo and is easy to overlook when searching for handlers. Each handler checks grenadeType and calls SetCount with the profile's grenade count. SetCount takes a parameter called "val", writes it into the count text, and colours it white when above zero and red otherwise. Renaming that parameter to "value" is purely cosmetic.

The method is private, so renaming it only touches its declaration and the unsubscribe/subscribe pair in this class. The -= and += must both use the new name; if one kept the old name, it would refer to a method that no longer exists and the class would not compile. Nothing outside the class should reference the private name, but a quick project search is cheap. No logic changes. A test could still check that a smoke-grenade count change updates the label once and turns it red at zero.